Cloning any of the Active Directory array wrappers, such as GlobalCatalogArray, gives a wrapper that shares the original's backing array. A Sort, SetValue or Clear on one then shows up in the other. Clone should return an independent array with shared elements, as callers expect.

Today Clone on GlobalCatalogArray returns MemberwiseClone, which copies only the `_array` reference. Both wrappers then point at the same GlobalCatalog[], and element writes through either one show in both. The current doc comment even records this as intended. The same pattern runs through the sibling wrappers: ActiveDirectoryRoleArray, DomainControllerArray, ReplicationNeighborArray and the rest. Some of their comments note that Resize quietly separates the pair because it swaps in a new array. So whether two clones are linked depends on call history, which is confusing. I want the clone to get its own array from the start.

I will build a new wrapper from `_array?.Clone()`, cast back to the typed array. The elements stay shared, so this is still shallow, but the slots are now independent. The null-conditional keeps a null `_array` as null. I assume the array-taking constructor accepts null, and I should check that. An alternative is to keep MemberwiseClone and then reassign the field, but constructing fresh is clearer. I will update the doc comments everywhere and apply this to every sibling wrapper. DomainControllerArray's `new` modifier stays as it is. A test should check that SetValue or Sort on a clone leaves the original unchanged, that the elements are reference-equal, and that cloning a null-backed wrapper does not throw.